Denting a car by clicking it stops too early. Today every vertex's displacement is clamped to at most a fifth of a unit from rest, so repeated clicks only pile up against that ceiling. Instead, a vertex that is still within a fifth of a unit of rest should move its full step with the next click, even if that step carries it past the fifth. After that it should not move again. A disabled deformer must ignore clicks entirely. The skid test should also stop opening the menu, and should check airborne brake growth while the car is resetting.

The dent test pins a hard clamp. After one click it requires vertex 8's inward move to be no more than 0.2, and after three clicks it requires every vertex to be within 0.2 of rest. The rule I want is a gate on whether a vertex may still move, not a cap on where it ends up. Each click checks a vertex's distance from rest first. If it is still within 0.2, the vertex takes the whole inward step. If it is beyond 0.2, it stays put. Clamping the result instead would keep vertices on a flat shell at 0.2, and repeated clicks would look like nothing happens.

In the test, the nearby vertices 0, 1, 4, 5 and 8 should each move somewhere between 0.01 and 0.2 on the first click, and vertex 2 should stay exactly at rest. Vertices 8 and 5 should move inward in z. The second click should carry every one of the nearby set past 0.2. A third click should change nothing. I also want to check up front that a click with the deformer disabled leaves the mesh unchanged. The old test only checked that at the end, after everything had already stopped moving, so it proved little.

The skid test currently presses Escape at the start, probably just to keep driver input away from the wheels. That no longer fits, because the menu now holds throttle and steering at zero. Menu handling is probably the wrong place to test brake behaviour anyway. So I drop the Escape. For the airborne part I press R first, putting the car on the reset return path, where nothing else writes brake torque. Then a wheel with no contact should show its brake growing. Whether the reset path really leaves brakeTorque alone still needs a look in the car code before I rely on it.